When I focus a site node in the project tree, the appliance grid stays empty, even though the appliances are under that site. I want focusing a site, or another node above appliance records, to list the appliances beneath it, as focusing an appliance already does.

FindParentNodeByType starts at the node for the given id and walks up through ParentNode. It returns the first node whose record is an ITreeViewData of the requested type and whose ObjectID is among the given ids. If nothing up to the root matches, it returns null. Focusing an appliance works because the appliance node itself matches. Focusing a site fails: the site sits above its appliances, so walking up never reaches a matching record, and the caller gets null and shows an empty grid.

The fix I want is to fall back to the starting node instead of null. The caller then gets the site node and can probably collect the matching records from its children. I would rather do that than search downward here. The other callers of this helper still need a look, since any that relied on the null result now get a node back. A null id still gives null. A test should focus site "s1" and check that the grid shows one row, "Drill press".